Team payroll still counts players by an older roster status, while the rest of the game now sorts a club's players into the active roster and the Sub-23 (Cantera). Payroll should cover exactly those two groups, so salary totals and owner budget goals stay correct.

Right now `Market.Payroll` sums `Contract.Salary` for players whose `TeamId` matches and whose status is `Active` or `Reserve`. Other code is being moved to a single model: the staff system's morale hits and nurturing use `Status <= PlayerStatus.Cantera`, its chemistry count uses `Active`, and development iterates `Active`, `FreeAgent` and `Cantera`. With that model, a Sub-23 player under contract is probably never `Reserve`, so their salary drops out of the payroll. The fix is to match `Active or Cantera`. I prefer listing the two statuses to a `<= Cantera` comparison, because it does not depend on enum order. The file also needs `using QualeNix.Trade`, which the development file gains as well. I still need to check which type used here lives in that namespace.

Some edge cases. A released player becomes `FreeAgent` with `TeamId` 0, so his salary should leave the payroll. Sending a kid down to Cantera should keep his salary counted, and promoting him should leave the total unchanged. A test should pin down three things: payroll drops by exactly the vet's salary on release, stays the same across promote and send-down, and rises again when the free agent is re-signed.